The help dialog that RefreshView opens lists every row of the view and ignores the view's SQLWhere and SQLOrder. So cancelled work orders show up, and the rows come back in no set order. The list should apply the same filter and ordering as the rest of the screen.

Today frmHlpInfo loads HList with "Select * from " plus sBill, so the grid gets the raw view. RefreshView only passes the title, sBill and WherePart, the last going into txtFindInfo for the in-memory text filter. SQLWhere and SQLOrder never reach the query. That is why the cancelled MO8 still shows and why selecting the second row is unreliable. I plan to add an sWhere string field to the dialog, default empty so other callers keep the old query. I'll append it to the select, and RefreshView will set it to SQLWhere + SQLOrder. Filtering client-side instead would not give the ordering. This relies on SQLWhere and SQLOrder carrying their own keywords and leading spaces, which I still need to check.

For the test, I'll add a third non-cancelled order, MO6, so ordering is visible. With the initial find text the grid should be empty. With the text cleared it should list MO6 then MO7. Picking row 1 should load HItemID 7 and HNumber MO7. Cancel should still return false.